The data upload plugin's workflow toolbar code does not build. Its uses of `Comment` resolve to a namespace rather than the workflow comment type. The call that creates the batch action runner rejects the model domain that studio services provide. It needs to compile and run as before.

This file lives in `CaltaFen.ROL.Portal.Modules.DataInput.FmlPlugin.DataUploadPlugin`. When C# looks up `Comment`, it searches the enclosing namespaces before it applies the file-level using directives. It finds the sibling namespace `FmlPlugin.Comment` first, so the imported `CaltaFen.ROL.Workflow.Report.Comment.Comment` type is never reached. I can fix this with a `using` alias inside the namespace block, because an alias there is found before the outer namespace. The file already uses an alias for `Action`. An alias is less churn than fully qualifying every use, and I'll add a comment explaining why it sits there.

`ActionBATRunner` apparently needs a concrete `ModelDomain`, while `this.studio.Services.ModelDomain` is probably typed more loosely. I'll convert it with `as ModelDomain`. The catch is that `as` gives null rather than throwing if the object is some other type, and whether the runner tolerates null still needs a look.

This class also uses enum member names such as 多表, 可上传一表多实体 and `InputComment`. Those are being added to the comment-kind, run-option and check-kind enums as aliases of existing values. A build should confirm that everything resolves, and a check should pin that `Comment` binds to the workflow report type.